The local that holds the XML root node path, currently named `s1`, says nothing about what it holds. This makes the panel-layout loading code harder to follow. It should read clearly, in line with the matching cleanup in the account-type settings form. Behaviour must not change.

This method shows or hides the credit-related panels and then returns early if `xml` is empty. Otherwise it builds the XPath root from the file name: it takes the part after the first backslash, drops the extension and prefixes a slash. It reads the comma-separated panel list from that root. For each panel name found in `panel1`, it reads the label text and the visibility flag from nodes under the same root. The variable `s1` carries that root but gives no hint of its purpose. The account-type form is getting the same rename for the same split-and-strip logic, so I'm matching it with `root`.

This is a pure rename. Every use of `s1` becomes `root`, and the XPath strings built from it stay character-for-character identical. I'm not pulling the split logic into a shared helper here. That would change structure beyond a naming cleanup. A quick check is to load a saved layout before and after and confirm the same panels appear with the same labels.